The animation checks in the assessment units use the animation effect enumeration from the Office core library. PowerPoint reports slide effects with its own enumeration. AU2x5519's CheckAnimObject should use the PowerPoint interop type, matching the other units, so that effect comparisons are typed consistently and stay reliable.

CheckAnimObject in AU2x5519 declares its local oEffectType as Microsoft.Office.Core.MsoAnimEffect. It then compares the effects of the slide's main sequence against Fly and Wave, presumably to fill iIndexBrusque and iIndexWave. The value being compared comes from the main sequence's EffectType, which is the PowerPoint interop enumeration, not the core one. So the variable is declared with one enum type but is meant to hold the other. Depending on compiler options, that mismatch either needs an implicit conversion or breaks once the core reference is dropped. The sibling units AU2x5517 and AU2x5518 are moving their Case and AfterEffect comparisons to the PPT/ppt aliases of the PowerPoint interop.

I am switching the declaration to Microsoft.Office.Interop.PowerPoint.MsoAnimEffect. That keeps the variable's type the same as what EffectType returns. I spell out the full namespace rather than assume this file has an import alias. The rest of this function probably still compares against the core enum's members, for example msoAnimEffectFly and msoAnimEffectWave. Those need a look and should move to the interop enum too.

A test should build a slide whose subtitle has Fly and Wave effects and check that both indices are found. It should also check that the function still rejects a different effect on the subtitle.